The merge-data confirmation screen for the ValneVik data merge does not agree with the rest of the merge flow on the names of the data categories. It refers to BBT, Pregnant and HealthCondition. The other screens use assorted spellings of their own. Taken together, the flow cannot build against one shared category type. I want this screen to use the same five categories as everywhere else: Menstruation, Bbt, Sex, Condition and Comment. Each category should keep the breadcrumb image, title and detail dialog it shows today, so users see no change while the flow compiles and stays consistent.

This confirmation screen keeps two dictionaries keyed by ValneVikMergeDataType. One maps to breadcrumb drawables and the other to title strings. When the type is Comment, it opens a comment dialog built from a DailyMemoMaster. When it is HealthCondition, it opens a memo dialog built from a DailyHealthMaster, passing fields such as Medicine, Drink, Ovulation and the leukorrhea values. The keys it uses are Menstruation, BBT, Pregnant, HealthCondition and Comment. The other merge screens name the same categories differently, for example Body, Memo, PmsNegative, MENSTRUATION, HEALTH_CARE, MEMO and BasalBodyTemp. They cannot all compile against one enum. The whole flow is moving to one set of names: Menstruation, Bbt, Sex, Condition and Comment.

For this file the work is mostly renaming. BBT becomes Bbt and HealthCondition becomes Condition. The one mapping that needs thought is Pregnant. It pairs with the "preg" breadcrumb and the pregnant confirm title, and it sits in the third slot. In the data-select screen that slot is Sex, so it becomes Sex. I will leave the drawable and string resource names alone, even where they no longer match the enum name. Renaming resources would touch layouts and translations for no gain to the user. Menstruation and Comment keep their current names here.

The main edge case is coverage. If a member has no entry in one of these dictionaries, a lookup would probably fail at runtime, not at compile time. Both dictionaries therefore need exactly the five members. The dialog branch also has to keep its casts lined up: Condition must still cast to DailyHealthMaster and Comment to DailyMemoMaster. The other screens are being updated the same way. They include the data-select activity, the adapter switch on data type, and the cell click handlers. The enum definition itself probably needs a look too, to confirm it now declares exactly these five members.

A test should check that each of the five members resolves to a breadcrumb and a title on this screen. Sex should still show the pregnant title and the "preg" breadcrumb. Condition should open the memo dialog with health data, and Comment the comment dialog. Any other type should not be routed into either dialog by accident.